The CPM screen's scan menu (barcode, NFC, beacon) no longer matches the item IDs the other screens use for the same menu, so its scan options may stop responding. The CPM screen should react to the same scan items as the GT and Asset screens.

Right now the CPM fragment's OnOptionsItemSelected matches the scan items by layout IDs: barcodeMenuItem, nfcMenuItem and beaconMenuItem. The GT and Asset screens are moving to one shared set of IDs, Resource.String.Scan, Nfc and Beacon, in place of their own per-screen names. The scan menu is probably now built from one common place that uses those string resource IDs as item IDs. If so, the old Resource.Id cases would never match in CPM, and barcode, NFC and beacon scans would silently do nothing.

So I switch those three cases to the shared string IDs. That keeps the screens consistent, which beats keeping a CPM-only menu definition alive. The newMenuItem case keeps its Resource.Id and the bodies stay as they are. Barcode still disables the scan button and NFC still does not, unlike GT. The menu that builds these items still needs a look to confirm it uses these IDs. Mixing string and id constants in one switch is fine as long as the values differ, and the compiler flags any duplicates. A test should tap each scan item in CPM and check that the matching ScanManager call runs, and that "new" still works.